Several dialogs in the PelteMex.CoreDialogs designer code set control Anchor values with a redundant cast to System.Windows.Forms.AnchorStyles wrapped around expressions that are already of that type. Examples include the browser control and the cancel, open and from-file buttons. These casts add nested parentheses, make the designer code harder to read, and probably trigger redundant-cast warnings from code analysis. The same pattern appears in other dialogs and editors. I want these assignments cleaned up so they read plainly, while every control keeps exactly the same anchoring and runtime behaviour.

In this dialog's InitializeComponent, _browserCtrl is anchored Top | Bottom | Left | Right. _cancelBtn and _openBtn are anchored Bottom | Right, and _fromFileBtn is anchored Bottom | Left. Each value is built by OR-ing AnchorStyles members and then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Because AnchorStyles is an enum, the bitwise OR of two of its members is already an AnchorStyles value, so the cast changes nothing. The extra layers of parentheses only make the multi-line _browserCtrl assignment harder to scan.

I am dropping the cast and the parentheses that existed only to hold it. I am keeping the grouping parentheses around the OR chain, so each line still looks like the designer's normal layout and stays close to what the designer would regenerate. I considered rewriting the values in a more compact form or setting Dock instead. I ruled both out because they would change the code's shape more than needed, and Dock would change layout behaviour. The aim is to remove noise and nothing else. The flag sets must stay identical, so I am checking every member name carefully, especially in the four-member _browserCtrl expression that spans three lines.

The same cleanup belongs in the other designer files that use this pattern. Those include the panel and button anchors in another CoreDialogs form, the split container, property pane and toolbar in SymbolEditor, and the tree view, labels and links in the DesignerCore export dialog. Alongside them go a few other no-op casts of the same kind: float casts on integer literals passed to DrawString, and an intermediate MpsFolder cast on a page record whose GetRefPath is reachable directly from MpsPage. I still need to confirm that MpsPage exposes GetRefPath with the same behaviour, so that removing that cast does not change which method is bound.

Since the change is purely syntactic, the check is that everything compiles without new warnings and that opening these forms in the designer leaves the Anchor properties unchanged. A simple layout test would also help: resize the dialog and confirm the OK, open and cancel buttons stay pinned to the bottom-right corner, the from-file button stays at the bottom-left, and the browser control stretches in both directions.